The test classes each carry their own private helper for running an ISAFObject command with parameters, and the copies have drifted apart: one takes name/value pairs, the other only a single pair. I want one shared, consistent way for tests to run a command and get back its params.

Today CommandTests holds a private Shared Run that takes a ParamArray of alternating names and values. It builds a SAFParams, writes "ID" through the two-argument Value("ID", "1") form and every other name through the plain Value(name) form, executes the command, and returns the params. ScriptTests holds a narrower Run with the same ID special case but only one name/value pair. Any new test class would need a third copy, and the ID handling could diverge between them.

I'll move the pair-based version onto TestDb as a Public Shared function so that no TestDb instance is needed, and delete both private copies. The ParamArray form covers every ScriptTests call, since a single pair is just the two-element case, and it also covers the zero-argument call in CheckDeleteListIsRefilled. Every call site then changes to TestDb.Run. An odd number of values would index past the array end, as it does now. The existing tests will check that the behaviour is unchanged, in particular FormToScript and duplicate reading ID correctly.